The lane diagnostics in the diplomacy runtime tag each hook by a bare integer. The map loader, simulation, save, UI panel, frame and lifecycle hooks each call NoteLane with a literal number, and the bounds check, the report loop and the reset loop all repeat a literal 9 for the slot count. Nothing ties a number to the lane name it prints under, so a mistyped number quietly files entries under the wrong lane. Each call site should name its lane, the slot count should be stated once, and the reports should stay exactly as they are.

Right now every hook opens with NoteLane and a magic number. OnStartMap, OnUnloadMap, OnLoadMap and OnLoadSave pass 3. OnSimulationTick passes 1, SaveData and LoadData pass 4, and the UI handlers pass 6: HandleButton, RefreshVanillaDiplomacyUi, HandleRollover, and the patched roster and ConfirmGoods paths that call through owner. Apply and RollbackOwned pass 8, and LogLaneIdentityOnce passes 0. NoteLane ignores any lane below 0 or at 9 and above. The periodic report walks indices 0 through 8 and prints LaneNames[i] with the thread, stack alignment and entry count. The reset path zeroes the same range with its own literal 9.

The trouble is that three separate places encode the lane count as 9, and about a dozen call sites encode lane identity as bare numbers. These numbers only line up with the names in LaneNames by convention, so a reader has to cross-reference the array to tell which hook counts under which report label. I want one named constant per lane in use (LaneFrame, LaneSimulation, LaneMapLoader, LaneSave, LaneUiPanel, LaneLifecycle), each set to the value it replaces, plus a LaneCount for the bounds. I prefer plain int constants over an enum. NoteLane already takes an int, the arrays are indexed by int, and an enum would need casts at every index or a signature change for no behavioural gain. Lanes 2, 5 and 7 are never passed at any of these call sites, so I won't invent names for them here. Their slots still exist and are still reported if they ever get entries.

The values must match the old literals exactly, or entries shift to other labels in the report. LaneCount must equal 9 and agree with the length of LaneNames and the per-lane arrays. Ideally it sizes those arrays too, though where they are declared still needs a look. The reset loop in the other file must use LaneCount so it matches the report loop. Its comment still says "all nine lanes", which stays true. The owner-qualified calls in the Harmony-style patches resolve the constant through the class, so they compile unqualified as long as they live inside the partial class.

A test should drive one hook of each kind, force a report, and check that the string still shows each lane's name with the same thread, alignment and count format as before. It should also check that a call with 9 or a negative lane is still ignored, and that the reset clears every slot from 0 up to LaneCount.